The IdZastepcy and IdReferenta setters on the service-provider picker form are unreliable before the dialog is shown. Presetting them can throw or fail to select. Reading them before display returns -1. Callers need set and read to work at any time, independent of the window's handle.

Each ComboBox is filled through DataSource from uslugodawcy.ToList(), with ValueMember "Key". A data-bound ComboBox only gets its items once it has a binding context, which usually comes with the handle. So before the form is shown, Items can be empty and SelectedValue null. Id then returns -1, and SelectedIndex in Ustaw can throw. The CreateControl call in Ustaw tries to force this. It probably does nothing useful on a form that is not yet visible, and tying state to handle creation is fragile anyway.

Rather than keep patching the binding, I will add the KeyValuePair entries straight to Items and select index 0 at once. DisplayMember "Value" still shows the name, and Id reads the Key from SelectedItem. The CreateControl hack can go. Ustaw keeps falling back to index 0 when the id is not found. This assumes uslugodawcy is never empty, and that assumption still needs a look.

A test should build the form, set IdReferenta to a known id without showing it, and read the same id back. It should also check that an unknown id yields the first entry's key.